In the video workflow editor, buttons, hints and prices do not reliably reflect what the user can actually do. Actions can look available when the operation would refuse them: analysing with no video or no quote, applying while the plan has unsaved edits, cancelling after the video has started. Inputs also remain editable after analysis or while an outcome awaits recovery. I want one consistent rule: each control is enabled only when its action would succeed. Labels should show current prices including any voice-over cost, and the material summary should say what is missing for the active mode.

The editor holds a lot of state: the `busy` and `voicesLoading` flags, `needsRecovery`, the current workflow record and its `state`, the quote, the plan editor's dirty flag, the speech mode and selected voice, and the chosen materials. Analyze, Apply, Recover and LoadVoices each check their own preconditions before running. The controls that start them do not share those checks, so a control can be enabled and then do nothing, or be disabled when it should be available. I want a single `Update` method that recomputes every control's state from the same conditions those actions test, so the UI never offers something that will be refused.

The core rule is "idle and not awaiting recovery", meaning not `busy`, not loading voices, and `needsRecovery` false. Most controls build on that. `seconds` and `theme` are editable only before analysis, that is with no Id yet or in the "draft" state. `theme` also requires `recommendationEditing`. Analyze needs v2 support, the video file to exist and a non-negative `analysisCent` in the quote. It is allowed from draft, with no Id, or when `VideoWorkflowPresentation.CanRetryAnalysis` says a retry is permitted. Apply needs the plan editor to be clean, `CanGenerate` to pass, non-negative video and audio cents, and a `Voice` selected unless speech is "none". Recover is the exception: it must stay reachable while recovery is pending, so it only requires not being busy, plus either `needsRecovery` or an existing Id. Cancel is offered only for a workflow that is not already cancelled, succeeded or failed, and whose video stage is empty or "not_started". Once generation has started, cancelling is not something the workflow accepts.

I am deriving this from the action methods rather than inventing separate UI rules, because two copies of a rule drift apart. If an action's check changes later, this method still has to be kept in step by hand, and the doc comment names the methods it was written from. The method also returns early when `Owns()` is false, so an editor that does not own the surface does not touch shared controls.

There are edge cases in the text. The audio hint needs to separate four situations: no narration, no voices available once loading has finished, a zero additional cost because paid audio with the same voice is reused, and a real price. The apply label appends the voice-over amount only when it is positive. A null `AdditionalAudioCent` disables Apply, because the pattern `is >= 0` fails on null. The material summary builds role names from outfits, products and the video. For "extend" mode the video supplies prefix_video and end_frame, and otherwise it supplies reference_video. `MissingMaterial` then reports any gap on a second line.

What remains is to call `Update` everywhere state changes: after busy toggles, quote refreshes, voice loading, selection changes and plan edits. Those call sites still need a check. Tests should pin down that Analyze is disabled without a video or with a negative quote, that Apply is disabled while the plan is dirty or when a voice is required but missing, that Recover stays enabled while recovery is pending, and that Cancel is disabled once the video state moves past "not_started".